The check that recognises the manufacturer's or a partner's certificate matches text anywhere in the subject. A name that merely contains an expected one is accepted, and a manufacturer name placed last in the subject is rejected. The common name should match an expected name exactly, ignoring case.

Today the method lowercases `cert.Subject`, turns ", " into ",", and accepts the certificate if any expected fragment occurs in it as a substring. That leads to two opposite errors. "cn=example partner organisation" has no terminator, so a longer common name that starts with it, such as one with extra words appended, passes. "cn=melnotec gmbh," needs a trailing comma, so a subject where that CN is the last or only component fails. Beyond that, the result depends on how the subject string happens to be formatted and ordered.

Rather than adjust the fragments, I'll read only the common name through `GetNameInfo(X509NameType.SimpleName, false)`, lowercase it, and compare it with plain names using equality. Ordering, separators and other attributes then stop mattering. The result may be null, so I use `?.` and let the comparison simply yield false. Tests should cover several cases: an exact CN in mixed case is accepted, a CN with extra words is rejected, and the manufacturer CN is accepted when it is the last component.